The cell-drawing routine uses local names that say nothing about what they hold or are misleading. The cell's colour is called `c`. The cell's pixel position is called `psound_lautstaerke`, which suggests a sound volume. The brush that fills the empty-field dot is called `bluebrush`, even though it paints the white palette colour. Anyone reading or changing this drawing code has to work out again what each variable means. These locals should get descriptive names in line with the German naming used around them, so the code reads correctly. Behaviour and output must stay exactly the same.

The routine declares `c` and `HzKlangpos_Zelle` as colours. `c` is filled by `CLife3D_KLANGAUSG.Zellenfarbe` as the cell's own colour. It is passed to `Zellenausgabe` whenever colour mixing is off or the anti-aliasing condition fails. The position handed to `Zellenausgabe` is built by truncating `Klangpos.X` and `Klangpos.Y`. The existing comment already says these are pixel offsets of the cell. Yet the variable is called `psound_lautstaerke`, and "Lautstärke" is a loudness term. The empty-field dot is drawn with `ZellenPal[(byte)DekadischeFarbe.Weiß]`, so calling its brush `bluebrush` is plainly wrong. None of these names affect behaviour. They only mislead the reader.

Nothing is broken at runtime. The need is purely about readability. I'll rename `c` to `Farbe`, `psound_lautstaerke` to `Zellenpos`, and `bluebrush` to `PunktBrush`. `Farbe` and `Zellenpos` fit the German vocabulary already in use here, such as `Zellenwert`, `HzKlangpos_Zelle` and `Leerfeldpos`. `PunktBrush` pairs with the neighbouring `PunktColor` and `PunktPos`. I considered removing the position local and passing a freshly built Point into each call. But the value is used in two `Zellenausgabe` branches and again as the base for `PunktPos`, so one well-named local is clearer. I'm also not touching the call signatures or the `out` parameters of `Zellenfarbe`, because that would reach into other code for no gain.

Every use has to move together. That covers the declaration, the `out` argument to `Zellenfarbe`, both `Zellenausgabe` calls, the copy into `PunktPos`, and the `using` block and its `FillRectangle` call. The explanatory comment mentions "colour c" by name, so it should become "colour Farbe" to stay accurate. I need to check that `Farbe` and `Zellenpos` don't already exist in this method's scope, or in a nested block of the part I haven't reread, because C# forbids shadowing a local within the same method. I should also check whether some field or type called `Farbe` is referenced unqualified here. A local with that name would hide it. These are private locals, so no other file can depend on them.

The edge cases are about semantics, not names. `Point` is a value type, so `PunktPos = Zellenpos` is still a copy. Adjusting `PunktPos` by half of `Zellen_d` must not change the position passed earlier. That stays true whatever the names are. The `using` block still disposes the brush after the one-pixel fill.

There is nothing new for a test to check. What matters is that the program builds and the rendered output is the same as before. Ideally that means a rendering comparison for one generation in both colour paths: with `Farbmischung` nonzero under the anti-aliasing condition, and with it zero. The white dot should appear at the same offset when `Leerfeldpunkt` is set and `Zellen_d` is at least 3.